On ThunderRidge, a spin that the server marks with a thunder jackpot never reaches the client's thunder play. The jackpot's coins are neither shown nor paid. The spin response should carry the thunder hit through, so the win pop-up counts up to the jackpot and pays it when closed.

The spin-response parsing in SlotsMachineDB goes through the play entries, splits each one, and checks the first field cast to EM_NewPlayType in a chain of if tests. Known kinds such as the top-collect entry and SaveRespinBar are stored on V_NowMission, and each branch then continues. An entry of the RhinoThunder kind has no branch, so it is probably dropped or misread further down. RhinoThunderPlay_pre is then left with nothing to act on.

I'll add a branch that stores the whole split entry, "2:kind:icon[:coins]", on V_NowMission.RhinoThunderData. Storing the raw array rather than decoding it here keeps the optional coins field and the kind/icon meaning (kind 1 is a jackpot, icon 0 mini through 3 grand) in one place, inside the thunder play. RhinoThunderData probably needs declaring on the mission type and clearing between spins; both still need a look. A test should make the server return a minor thunder jackpot on a spin whose reels win nothing. It should then check that the pop-up counts up to the jackpot and that closing brings the coin counter to the server balance. Test setup must also zero RhinoThunderChance so thunder only fires on request.